The player script's networking and card-animation code is hard to read. The serialization code tracks whether the dirty mask has been written using a flag named only `result2`. The deserializer reads that mask into a variable called `num`. The coroutines take a card object or a seat number under the bare name `obj`, and the doc comment repeats that name. Several `GetComponent<T>()` calls wrap their result in a cast to the same type, which adds nothing.

The ask is to make these names say what they hold and to drop the noise, with no change in behaviour or in the bytes sent over the network.

Right now `OnSerialize` keeps a local `result2`. It starts false once the forceAll branch is skipped. For each bit from 4096 up to 67108864 that is set in `base.syncVarDirtyBits`, it writes the whole mask the first time and sets `result2` to true. After the last field, if it is still false, it writes the mask anyway, because `OnDeserialize` always reads one packed uint when not in the initial state. It then returns `result2 || result`.

The reader stores that mask in `num` and tests the same bits in the same order. The comments already explain the flag's role ("marks whether the mask has been written yet"), but the name `result2` hides that meaning. Next to `result`, the value from the base class, it reads as if it were a second return value.

My fix is to rename the flag to `wroteDirtyBits` and `num` to `dirtyBits`, and to update the comment that mentions the flag. I could instead factor the repeated "write the mask if not yet written" block into a helper, or collapse it into one up-front mask write. Either would look tidier, but both risk changing which bytes are emitted or where. For example, writing the mask up front and then also writing it after the loop would send it twice. The stream layout has to stay byte-for-byte identical to what the reader expects, so I keep the structure and only rename. The return expression keeps the same operands, so its result is unchanged. `num` has the same problem in a smaller way, and `dirtyBits` matches the mask it mirrors.

In `HideRunningCard`, the parameter `obj` is the card being played. It gets passed to `RemoveCard`, its tag is checked against "9" for the extra sound, and it is moved toward the table spot. I rename it `card`. In `DistributeCardToPlayers`, the int `obj` is a seat index into `networkManager.lobbySlots`, and the summary calls it "seat obj". I rename it `winnerIndex` and update the summary. That name follows how the coroutine is probably used after a trick, and the callers should be checked to confirm it. Callers pass these arguments by position, so the renames should not affect them. That is worth confirming by searching for any named-argument calls.

The casts `((Animator)...GetComponent<Animator>())` and `((BoxCollider2D)...GetComponent<BoxCollider2D>())` are redundant, since the generic `GetComponent` already returns the typed component. I drop them in both dealing coroutines and in the loops that disable animators or enable colliders afterwards. The repeated `GameObject.Find(Cards[...])` lookups stay as they are. Caching them would be a separate change with its own risk around the `cardIndex` guard and timing between yields.

Some odd field names, such as `RunningPlayearId`, `KapatUttar` and `Fali`, are left alone. They are sync vars, are probably referenced from other scripts or scenes, and renaming them reaches beyond this tidy-up.

Testing should pin down that serialization is unchanged. One test serializes with various dirty-bit combinations and compares the bytes to those from before. That includes no bits set, where the trailing mask must still be written, and a single high bit such as 67108864. A second test round-trips through `OnDeserialize` and checks that the fields match. I would also run the deal animation once to confirm the animators still toggle and the colliders end up enabled.